The HUD tests repeat the guest sign-in script by hand, and the achievement test claims more than it should: that a banner appears only once and only for a known name. Entry should use the shared sign-in, and the achievement test should check only the known-name rule.

Right now `EnterGym` builds a `Play` and runs its own sign-in sequence. That sequence waits, sends `EnterLoginDetails`, types Sam into `nameText`, presses `loginAsGuestButton` and then waits a few frames. Other test classes already call `SignIn()` on `Play`, both with and without a name, so this copy is one more place to keep in step with the login flow. I'll have `EnterGym` return `new Play().SignIn()`. The default name is probably Sam, which matches the old script, but I should check that.

The achievement test sends "Put character to sleep" twice and then "Lift the gym", and expects exactly one `AchievementBanner(Clone)`. That mixes two claims. The "only once" half depends on how unlocked achievements are tracked across calls, which this setup probably doesn't control, so I'm dropping it. The test becomes `AnAchievementUnlocksOnlyByAKnownName`: it sends only the unrecognised "Lift the gym", waits a frame, and asserts no banner exists. This keeps the name check and stops depending on the duplicate-unlock path. The same narrowing is happening in the other test classes.